Callers have to write ClassHelper.Clone(obj) and ClassHelper.GetValues(obj, ...) because these helpers are plain static methods. We want to call them directly on the object instead, as obj.Clone() and obj.GetValues(...). Call sites then read naturally, and the old static form keeps working.

Clone<T> and GetValues<T> in the Common namespace are plain static methods. Clone round-trips the object through ClassHelper.Serialize and ClassHelper.Deserialize. GetValues returns an empty list for a null object and otherwise builds name/value tuples, skipping any names passed in withoutPropertyName. Adding the this modifier to the first parameter turns both into extension methods. Their bodies and the existing static-call syntax stay exactly as they are, so no current caller breaks. This only compiles if the containing class is static and non-nested; I still need to check that. I am not writing a wrapper or adding a separate extension class, because that would duplicate the logic.

Because these are unconstrained generics, the methods show up on every type once Common is imported. That means they can clash with an existing Clone member or with other extension methods of the same name, and I need to look for ambiguous calls across the project. An instance method always wins over an extension, so on types that define their own Clone, obj.Clone() keeps calling their own method and never reaches this one. Calling GetValues on a null reference is still allowed and returns an empty list. Tests should confirm three things: obj.Clone() gives an equal but distinct copy, obj.GetValues("X") leaves out X, and calling it on null yields an empty list.